The test harness that drives the real Game1 a frame at a time cannot support the planned job and rule tests. When each test disposes its game, the next game's sounds fail to load. Music left playing by an earlier game leaks into the next test's state. The power-up items are also out of reach. Tests need a fresh, independent game each time, including sound and music, and access to the power-ups.

TestGame subclasses Game1. Its constructor calls RunOneFrame, which runs Initialize and LoadContent on a real GraphicsDevice. It exposes private fields such as pBall, lPlayer, rPlayer and graphics through reflection. Tests have been wrapping it in using blocks, but Game.Dispose shuts MonoGame's sound down process-wide, so the next TestGame's sound effects fail to load. Rather than fight that, I will stop disposing: every test simply drops its game. The class comment needs to say so, or someone will add the using back. The call sites in the job tests have to change from using to plain construction as well.

MediaPlayer is static and outlives any single game. A new game that a test expects to start music can therefore find the player already in some other state. So the constructor calls MediaPlayer.Stop before RunOneFrame, and each game starts with music stopped. A New Game test can then check that MediaState becomes Playing. Test parallelization is already disabled, so this shared state is never touched concurrently.

The power-up rule tests need the game's own items, so I will add an Ups accessor over the ups field, typed as powerUp[], in the same style as the other accessors.